The window title should show which board is open, but Boardview.GetName() always returns an empty string, so the title carries no file name. It should return the opened file's name, or the folder's name when the board is loaded from a folder.

Right now GetName() returns "" unconditionally, and its doc comment even says so. The main form sets its title to "BoardViewer - " plus that value, so after opening toptest.brd the title ends in a bare dash. The form test expects "BoardViewer - toptest.brd". The constructor already builds a FileParser from the path. The parser exposes either BoardviewFile or BoardviewDir, depending on whether the board is a single file or a folder. I'll capture the name there and keep it in a _name field.

I'm storing the name instead of keeping the parser around because only the name is needed later. I prefer BoardviewFile's Name when it is present and otherwise fall back to BoardviewDir?.Name. That way a folder-based board gets its folder name, and if neither is set the result is null instead of a crash. I assign it before the parser.Error check, which probably doesn't matter, since the form drops any board that isn't DataReady. The doc comment needs updating to match. The test should pin down the exact title after opening a sample file.